A few battle behaviours are wrong or unchecked. When the defeat page appears while a dialog is still running, the dialog stays open over the page; it should be closed. The endless and mob-boss results pages behave the same way. When an enemy hooked to the horcruxes is broken, the horcruxes keep aiming at it instead of having no target. The rule for scaled damage also needs to hold and be covered: past the tenth scalable shot in a turn, the n-th shot deals 1/(n − 10) of its damage. Each of these should be fixed where needed and covered by the battle tests.

In EndGameManager, ShowDefeatPage checks `dialogState == DialogState.Inactive` before calling `CancelDialog`. That is backwards. A live dialog is never cancelled, and the cancel only runs when there is nothing to cancel. The endless results and mob-boss results paths carry the same inverted check. I'll flip all three to `!=` rather than call `CancelDialog` unconditionally, because the guard probably exists to avoid cancelling an idle dialog. In TileCharacter.OnDisable the code calls `HookToHorcrux()`, which points the horcruxes back at the enemy that is going away. The fix is to clear the beneficiary with `SetBeneficiary(null)`, but only when `hookToHorcrux` is set and `HorcruxManager.Instance.beneficiary` is still this enemy's `center`. That way, disabling one enemy never clears a beneficiary that another enemy holds.

The scaled-damage rule lives outside this test file, so the code that applies it still needs a look. The divisor at the edge matters. On the 11th shot, n − 10 is 1, so it should land whole. On the 12th, the divisor is 2. The count must cover only scalable hits within the current turn, since `ClearDamageScaling` runs on end turn. The boss's defence and `DEFENSE_UP` status also change the final number. Per the test's comment, the boss should lose 4 HP to the 11th shot and 2 HP to the 12th.

The tests pin each of these down. In the defeat test, I start a Clear-mode bottom dialog just before `RespondNo`. Then I assert that the DefeatMenu is fully visible and `dialogState` is `Inactive`. For scaling, I fire twelve 8-point scalable Blue shots and record the HP before each. Then I assert that the 11th shot costs 4 and the 12th costs 2. For the horcruxes, I break shotty, wait a second, and assert that `beneficiary` is null.